When serial data arrives, the receive loop passes DoInputData the byte count taken from the input status instead of the number of bytes Read actually returned. Handlers can then be given more bytes than were read, including stale buffer contents. Subscribers should see only the bytes actually received.

Right now, on EV_RXCHAR or a non-zero inputStatus.Middle, the loop calls Read(readBuffer, 0, (int)inputStatus.Middle) if IsReadNeeded() returns true. If the result is positive, it calls DoInputData with that same inputStatus.Middle. Read can return fewer bytes than requested. When it does, the data event reports a Count that covers leftover bytes in readBuffer from an earlier read. The buffer is fixed at 128 KiB and reused, so the excess is real old data, not zeros. The existing comment even notes that DoInputData ignores the value Read returns.

The fix is to keep Read's return value in a local count, test that it is greater than zero, and pass it to DoInputData. I'm not clamping Middle or clearing the buffer, because only Read knows how much was filled. I also still need to check what happens if Middle exceeds the buffer size. A test should simulate a short read, with the status reporting N and Read returning M < N, and assert that OnDataReceived sees Count == M.